In the vertically stacking panel, MeasureOverride and ArrangeOverride both size each child from its RelativeHeight share of the height left after the gaps. The local names in that arithmetic are misleading. The sum of all relative weights is called `heights`, which reads like a list of pixel heights. The child count is called `nSpaces`, although the number of gaps is one fewer than that. Someone checking why a child gets a certain height can misread the formula. Please give these values names that say what they hold, in both methods. Layout behaviour must stay exactly as it is.

Both layout passes work the same way. They add up each child's RelativeHeightProperty, treating a missing value as 1.0. They count InternalChildren. They reserve Space times (count − 1) for gaps, or nothing when there are no children. Each child then gets the height left after the gaps, floored at zero, times its weight divided by the weight sum. The arithmetic is correct, and the comment about weights 1, 2, 1 in 220 with Space 5 matches it. The trouble is the names. `heights` is a sum of unitless weights, not heights. `nSpaces` is the child count, and the code then subtracts one to get the real gap count. So the variable named for spaces is not the number of spaces. That invites an off-by-one "fix" by someone who trusts the name.

I'm renaming `heights` to `totalRelativeHeight` and `nSpaces` to `childCount` in both MeasureOverride and ArrangeOverride. I considered naming the gap count itself and computing it once. But the ternary that guards the no-children case already reads clearly once its input is called `childCount`, so I leave the expressions as they are. The comment in ArrangeOverride says its share must match MeasureOverride's. Applying the same names in both places keeps that correspondence easy to check by eye. Pulling the shared computation into a helper would be a bigger refactor than this rename calls for.

These are locals only. Nothing outside the methods can refer to them, and each method must be updated entirely, including the division inside the loop. Behaviour is unchanged. That includes the edge cases: an empty panel with zero gaps, the floor when the available height is smaller than the total gap space, and the division when all weights sum to zero, which the rename leaves as it is. A test should still pin the 1, 2, 1 example: 52.5, 105 and 52.5 in 220 with Space 5, with ArrangeOverride matching MeasureOverride.